Two catch blocks in this controller each declare a local `message` set to `Utility.CODE_EXCEPTION` that is never read. The compiler warns about it, and readers may assume the code is being returned. Clean these up so the code says what it actually does, with no change in behaviour.

In both catch blocks, the handler near line 123 and the reply-list handler near line 171, the code assigns `Utility.CODE_EXCEPTION` to a local `message`. Then it calls `response.Create(false, ex.Message, "", ...)` with an empty code, so the variable is dead. The existing comment already says this catch sends an empty code, unlike the CODE_EXCEPTION that commentList sends. The leftover variable contradicts that comment and triggers an unused-variable warning.

I could instead pass `message` into `Create`. That would change the code the API returns and probably break clients, so I will only delete the declaration. `ex.Message`, the empty code, the empty list, and the `HttpStatusCode.OK` result all stay the same. Other controllers have similar unused locals: a `Converter` that is used only once, a spare `ChatRepository`, and a throwaway `ChatModel`. I am tidying those the same way. A test, if added, should pin that each failure path still returns isSuccess false, the exception text, and an empty code.